The resource-string helpers in the chart's WinForms code use meaningless local and parameter names such as A_0, A_1, v4, v12, A_ and qr. That makes them hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

GetResourceString creates a ResourceManager for "CfxStrings" and gets the ResourceSet for the current thread's CurrentUICulture. It reads the named string, closes the set and returns the string. GetFormattedResource fetches that text and formats it with CurrentCulture. The existing comment points out that the text comes from the UI culture while formatting uses the culture, which is easy to miss when the names say nothing. I'll rename things for what they hold: name, args, manager, resources, value and format. The same kind of renaming is going on in neighbouring files.

This is renaming only. The order of the calls has to stay as it is, so the string is still read before resources.Close() runs and the two-culture split is unchanged. I won't fold the calls into one expression, because the read-before-close order is what the comment documents. Callers pass arguments by position, so the new parameter names don't affect them. A test should check that a known resource key resolves under a chosen UI culture, and that the number placeholders in GetFormattedResource follow CurrentCulture.